The rail-drawing routine for the linear regulators panel uses two local variables named as if they described label geometry, but they actually hold the y position of each horizontal rail and the 75-pixel spacing between supply rows. That spacing is also what steps the per-supply panel offset from one row to the next further down. Anyone reading or adjusting the layout is misled about what these values mean. Please give them names that match their real role. The drawn output must stay exactly the same.

The paint routine starts by drawing one horizontal rail per supply. The comment above it says the rails sit 75 pixels apart at y = 30, 105, 180, 255, 330, 405 and 480. Each rail is drawn as two lines: one with railPen_disabled from x = 0 to 210, and one with the rail pen from 210 to the picture box width. The y coordinate lives in a local called labelTop, starting at 30, and after each rail it advances by labelHeight, which is 75. The block is repeated seven times. Further down, after each supply's box and voltage string, pnl_dy is increased by the same labelHeight before the next supply is drawn, in the order VLDO1, VLDO2, VCC_SD, V33, VLDO3, VLDO4, VSNVS.

The problem is only naming. Nothing in this routine draws a label at labelTop, and labelHeight is not the height of any label. The first value is the rail's y coordinate. The second is the vertical pitch of a supply row, and it is shared by the rails and the panel offsets. The comment above the first rail even says "Draw the labels" when it draws rails. Someone tuning label fonts or positions could easily change labelHeight thinking it is local to text, and that would move every rail and every box.

I'm renaming labelTop to railY and labelHeight to rowHeight, and fixing the comment to "Draw the rails". The name rowHeight fits both uses: rail spacing and the pnl_dy step. I thought about splitting it into two constants, one for rail spacing and one for panel spacing. That would let them drift apart by mistake, and the layout depends on each box lining up with its rail. One shared name keeps that link visible. I also thought about folding the seven copies into a loop. That is a larger change to paint code than the renaming needs, and it would make the change harder to check line by line, so I'm leaving the structure alone.

The values and types do not change. Both stay float, initialised to 30 and 75, so every DrawLine call and every pnl_dy increment gets the same numbers as before. railY is still increased after the seventh rail, even though it is not read again. That was already the case with labelTop, and I'm keeping it so the blocks stay uniform.

Every use has to be updated: the fourteen DrawLine calls, the seven increments in the rail section, and the six `pnl_dy += labelHeight` lines between supplies. VSNVS is last and gets no increment after it. If any reference is missed the compiler will report it, because both old names are locals of this method, so a leftover mention cannot silently bind to something else. I still want a quick search in the file to confirm that no other method in the class has its own labelTop or labelHeight. If one does, I leave it alone.

There is no behaviour to test beyond the picture itself. A useful check is to render the rails panel before and after the rename, with all supplies enabled and with them disabled, and compare the bitmaps pixel for pixel. Any difference would point to a wrong substitution somewhere. Checking that the rail y values are still 30 through 480 in steps of 75, and that each supply's box and voltage text sit on the same rows as before, covers it.